The hand-computed check lives inside one test class, only returns the best score, and cannot be restricted by a rule. New rule tests (bosses, challenges, tile restrictions) need the lowest score and the best score under a rule, so the brute-force reference must be shared and filterable.

The solver test class has a private BestByHand(grid, words). It walks every path of the grid's available tiles. Each step goes to an unused tile whose x and y are both within one of the last tile. It tracks the maximum tile-value sum among paths whose lowercased letters appear in the passed word list. Upcoming rule tests need more than that maximum. TwoWrongs needs the minimum. UpAndUp, Chromaphobia, Chromaphilia and Cursophobia need the best score among paths that satisfy a predicate.

I'll move the walk into the shared Stage helper as PathScores. It returns every matching path's score, so callers can take Max or Min, and an optional allowed predicate filters paths. It uses Stage.Words and Stage.Word so spelling matches the rest of the helpers, with no separate word-list argument. The existing test then becomes Stage.PathScores(grid).Max(). An empty result would make Max throw. That is acceptable here, since the test grids are built to contain words.